The Obvaria handling has several faults. Polling throws when a detector has no FLAnn_state entry, or an area has no areaNN_state entry, so one odd device stops the rest. When an FLE error clears, the central unit is recorded with the error log type instead of a restore. Time-sync and FLM restore checks test the wrong state, so restores are missed or logged wrongly. The heartbeat watchdog can crash on an empty timestamp list and keeps looping after it cancels itself. Polling should skip such devices, restores should be logged and applied correctly, and the watchdog should end cleanly and restart.

Detector and area polling each look up one SNMP entry with FirstOrDefault: FLA{nn}_state for detectors and area{nn}_state for areas, with nn being ObvariaDeviceId in two digits. They then read ao.Description straight away. A device without that entry gets null back, and the NullReferenceException ends the whole pass. I will add a null check and return before SendMessage. The code sits in a per-device lambda, so the return only skips that one device and the others are still polled. I prefer this to building a guessed OID, because there is nothing real to send for that device. I will also fix the detector comment so it says the device is skipped.

In the FLE restore paths, the event trap branch and the state-poll branch both log ObvariaFLERestored. Then they call SetCentralUnitState(State.fleError, …, LogType.ObvariaFLEError), so the central unit's own record says error while it is being restored. The restore branch should pass ObvariaFLERestored in both places. The expander loop after it already uses Damage_Restore, so that part stays as it is.

The monitoring-unit block has three mistakes that are easy to make by copying. When monitState.Unsynchronized is true, the device event is logged as ObvariaTimeSynchronized, while the state calls right after it use ObvariaTimeUnsynchronized. The event needs the unsynchronized type. In the synchronized branch, the restore runs only when monit.HasActive(State.synchronized) is already true. That looks backward: the restore should run when the state is not active, so the check needs a negation. The FLM restore branch tests State.synchronized even though it clears State.transmitionError. It should test transmitionError, so a restore is logged only when there is a transmission error to clear. The other driver has the same FLE log type mistake and the same two inverted or wrong checks, and I am fixing it the same way so the two stay consistent.

The heartbeat code shares heartbeatTimestamp between the trap handler and the BackgroundWorker. There is no synchronization, and the watchdog calls First() on a list that it may have just cleared. Worse, after a timeout it calls CancelAsync, but the loop only checks IsConnected. So it keeps running on an empty list and throws. I will wrap the trap-side list handling in lock (balanceLock). In the watchdog, I will take a snapshot of the oldest timestamp under the same lock, and break if the list is empty. On timeout it will cancel and clear under the lock, then break. The log line for the difference will use the snapshot. I still need to check that balanceLock is a suitable long-lived field and is not held by something slow elsewhere.

I am choosing to end the watchdog and let the trap side restart it, instead of checking CancellationPending inside the loop. The trap code already has that restart path. Once the list is empty, the next beat adds an entry and returns. The beat after that finds a count of one, computes the timeout and starts a new worker. So recovery needs no extra state. AskForStatesSingle stays outside the lock so a slow query does not block incoming traps.

Tests should check these cases:
- A device list where one detector has no FLA entry still polls the other detectors without an exception, and the same holds for areas.
- An FLE restore records ObvariaFLERestored for the central unit.
- An unsynchronized report logs ObvariaTimeUnsynchronized.
- A synchronized report restores only when the synchronized state is not active.
- The FLM restore happens only when transmitionError is active.
- For the heartbeat, after a timeout the list is empty and the worker has finished, and two more beats start a fresh worker.
- Traps arriving while the watchdog runs never cause an exception.